Several billing service files carry a pile of `using` directives that nothing in them references. This clutters the headers, hides each file's real dependencies and adds compiler and IDE noise. The wanted outcome is imports cut down to what each file actually uses, with behaviour unchanged.

This invoice service file imports namespaces it probably no longer touches. These are `DataTransferObjects.Billing.Claims`, `Domain.Data.Entities.Billing.Contracts`, `Core.Projections.Queries` and `Shared.CallResults`. The other billing invoice and payment services have the same kind of leftovers, such as projections, pools, LIS worklist types, CMS and statement DTOs and exception utilities. I'm cleaning them in the same pass so the headers honestly show what each file depends on. I'm only dropping directives and renaming the `GetById` arguments, not otherwise editing file bodies by hand, because the goal is tidiness with no change in logic. Alias directives like `InvoiceInsuranceEdiDTO` can go only if the short name resolves the same way through the remaining `Insurance` namespace import. That still needs a check.

The main risk is extension methods and type names that resolve only through a namespace that looks unused. `Split()` and the `Z.EntityFramework.Extensions` methods are examples. The payment service with the `GetById` call needs its parameter names to match the current repository signature, `ids` and `chunkSize`. Otherwise it won't build once the headers settle. There's no new behaviour to test. A clean solution build with no new warnings or errors, plus the existing billing test suite passing, is the check I need.